The check for whether a tag degree is the highest one below the maximum always returns false, so that degree is never treated as the runner-up. Movie allocation across degrees comes out wrong. The check should be fixed, and the worked example in the allocation comment should describe the corrected behaviour.

The predicate near the end of the collection computes `max` as the largest `TagDegree` and then asks that every entry has `TagDegree != max` and is not above `degree`. `max` is taken from the same entries, so at least one of them always equals it. That makes `All` false for any non-empty collection, and the method can never return true. The intended meaning is that `degree` is below `max` and nothing sits strictly between them. So every entry should either be the maximum or not exceed `degree`, which means replacing the conjunction with a disjunction. Ties at `degree` still pass, and if every entry has the same degree the result is false because `degree < max` fails. An empty collection still throws from `Max`, as it does today.

With the predicate working, the allocation loop produces different rounds. The comment explaining why `_moviesCount` can drop below zero now uses degrees 5, 4, 3 and 6 movies. The first round adds (5,3), (4,1) and (3,1), leaving 1. The second round adds (5,3), (4,3) and (3,3), leaving -8. A test should pin exactly that sequence, along with direct cases for the predicate: true for 4 among 5, 4, 3, false for 3 and for the maximum itself. Callers that relied on the old always-false result probably need a look.